The command-line designer export leaves out the text groups of vertical 0 (Type) whenever specific verticals are chosen. The wizard always includes vertical 0 together with the chosen ones, so the two exports differ. The command line should produce the same set of texts as the wizard.

Today the export reads `designerSettings.Verticals` as it is. When the list is empty, or when it holds four entries, no filter is applied. In every other case the SQL filter becomes `portal_textgroup.verticalid IN (...)` with only the configured ids. The wizard treats vertical 0 (Type) as always selected alongside whatever the user picks. So a config that asks for one vertical gets fewer text groups from the command line than from the wizard.

My fix is to union 0 into the list whenever it is non-empty, and to leave an empty list alone so it still means "no filter". Using Union rather than appending keeps 0 from being duplicated when it is already configured. One edge case: a config that names three verticals other than Type would now hit the four-count shortcut and drop the filter entirely. That only holds if four is the total number of verticals, which I should check. A test should confirm that a config naming one non-zero vertical produces a filter that also contains 0.